The climate-check wizard in the project window misbehaves under Mono. The first time it runs, it behaves. On later runs, closing a step's window (rather than pressing Cancel) lets the wizard carry on as though OK were pressed. The stored humidity class is also not re-selected in the indoor-climate step.

Clearing the form empties the roof area, and that sets off a recalculation and an investment estimate on an empty value. This can put up an error report.

Each wizard run should start fresh and show the saved humidity class. Clearing the roof area should do nothing beyond the usual number check.

The wizard shows frmKlimaLokalita1, frmKlimaVenkovni1 and frmKlimaVnitrni1 one after another with ShowDialog. It stops only when the result is Cancel. These are long-lived form instances. On Mono, ShowDialog keeps the DialogResult from the previous showing, so a step that was OK'd last time and is now closed with the window's close box still returns OK. The wizard then moves on. On .NET the result would start over. The fix I prefer is to set each of the three forms' DialogResult to None just before the sequence, so every step starts from None. I could instead rebuild the forms for each run, but that would throw away the fields I fill in on them, such as txtPlochaKce and txtCelkW. Resetting the result is the smallest change.

For the humidity class, the code assigns txtEko_RhTrida.Text to cboVlhkostniTrida.SelectedItem. The combo's items are VlhTrida objects, not strings, so setting a string matches nothing. I'll look the text up with FindStringExact and set SelectedIndex only when it returns a real index. That way an unknown or empty text keeps the current class rather than clearing it. cboZpusobVytapeni also gets a string through SelectedItem. I still need to check what its items are; I'm leaving it as it is for now.

The shared TextChanged handler calls Hlavni1.HlavníProgram and Hlavni1.Investice whenever the sender is the roof-area box. Clearing the form sets that box to an empty string, and Investice then receives an empty area. I'll add a second condition, that the text is not empty, so an emptied area produces no new investment.

Tests should check three things. A second wizard run in which a step is closed stops at that step. The saved class appears selected in the indoor step. Starting a new or cleared project reports no error, meaning no message containing "Source: ".